The binary export code wraps values that are already 32-bit integers, such as the format header constant and the row counts, in redundant casts and conversions. These obscure the file layout and should go, while every exported file stays byte-for-byte identical.

Right now this exporter writes the format id as (Int32)0x00504158 and the row count as (Int32)ListeEnumerationTable.Count. Both casts do nothing. The literal fits in an int, so its type is already int. Count is an int too. In both cases BinaryWriter resolves to Write(Int32) and emits 4 bytes. Dropping the casts keeps the layout the comments describe: a 4-byte format id, a 16-byte origin block, then the 4-byte row count, with the first row starting at byte 24. The sibling exporters get the same cleanup, including their Convert.ToInt32 calls on values that are probably already int. I keep the Convert calls that still narrow or convert a type.

I could keep the casts as width documentation. But the nearby comments already state the sizes, and a stray cast hides any real conversion. One risk is overload resolution. If a value's type were narrower than int, removing the cast would silently change the bytes written. That cannot happen for a literal or Count, but it needs a look elsewhere. A test should export a known table and assert the bytes at offsets 0–3, the origin block and the count at 20–23 match the earlier output, with the first row at 24.